The doctor treatment-share report comes out nearly empty. Its header shows only the doctor, the period and the logo, and each detail row holds just two cells. It has no patient block, no column captions and no breakdown by doctor. There are no per-doctor counts or sums, no list of paid lines and no page header or footer. It should read like the Treat3 report does for the same data, so a clinic can check each doctor's share line by line. The report should also behave sensibly when the program runs in Turkish.

Today InitializeComponent builds three data sources and a bare layout. The report header holds TextBox1, TextBox16 and PictureBox1. The detail holds TextBox4 and TextBox11, and the report footer holds only TextBox41. The report's DataSource is SqlDataSource1. SqlDataSourcePatient and SqlDataSourcePaid are created but nothing binds to them, so the patient and payment queries feed no item. TextBox11 carries no value expression. Nothing groups the treatment rows, so every row of every doctor runs together.

My plan is to lay the report out the way Treat3 lays out the same items. The patient's data goes into a table, Table1, bound to SqlDataSourcePatient. It sits in the report header next to TextBox1 and a separate TextBoxPeriod, and it absorbs TextBox16 and the logo. The treatments of SqlDataSource1 get an outer group keyed on "=Fields.dr". Its header shows the doctor's name. Its footer shows the count of treatment names and the sum of pXTrtCost. Inside that sits a labels group with no grouping expression, which only repeats the column captions for each doctor. The detail shows pXTrtCost, idate, patiant, toothN, treatmentname and treatmentCode. The report footer gets the grand totals, TextBox41, a second table bound to SqlDataSourcePaid for the paid lines, and SubReport1. A page header carries the report name, and a page footer carries the time and the page number.

I could put all the treatments into one table item instead of report groups. I keep them as groups because of the handler that reads TextBox11 and adds each value into TextBox41. That handler depends on TextBox11 binding once per unit. So I give TextBox11 the value "=Sum(Fields.pXTrtCost)" and place it in the doctor group's footer. Then each doctor's sum passes through that handler once, and TextBox41 ends up as the total across doctors. Matching Treat3's structure also keeps the two reports consistent for anyone comparing them. The order of Me.Groups matters: drGroup goes first so it is outermost, and labelsGroup goes inside it. TextBox4 moves from the detail into the labels header. I still need to check what code sets TextBox4's value, so that a caption and not a per-row treatment ends up there.

The language switch sets ReportParameterPatient.Text for the existing languages but has no branch for Turkish. I add a Turkish case that sets it to an empty string, so the parameter gets an explicit value in that language as well.

Several things need checking outside InitializeComponent. Every new item has to be declared as a field of the partial class, and TextBox11 must be declared WithEvents for its handler to fire. SubReport1 gets no ReportSource here, so something probably has to assign one. SqlDataSource2 and SqlDataTreatments are created here but bound to nothing in this method, so I need to confirm whether something else uses them. If nothing does, they should go. Their connection strings and commands also have to come from the same GetSrv setup as the other three sources, which all share the program's connection string.

A test should build DoctorTreatShare and check the structure rather than the database. It should confirm the following. There are two groups, and the first groups on "=Fields.dr". Table1 binds to SqlDataSourcePatient and Table2 to SqlDataSourcePaid. TextBox11 sits in the doctor group's footer with a Sum of pXTrtCost. TextBox41 sits in the report footer, and the report's DataSource is still SqlDataSource1. Separately, with the program language set to Turkish, the patient parameter's text should come out empty. The language state has to be restored afterwards so other tests are not affected.